The end-of-game check in Show binds the end panel to a variable named end that nothing ever uses, which probably draws an unused-variable warning. The check should only ask whether the panel exists, in the same way the rest of the code tests for null, so the build stays quiet.

Show prints the answer circles and the scenery line. It prints the End line only when Scenes.Find("EndGamePanel") returns something. The condition does that with a type pattern that declares end. The body never reads end, though. It calls Scenes.Find again for EndGameScoreText, EndGameCorrectAnswerText and EndGamePanpan. So the binding does nothing except leave an unused local behind. The simplest fix is a plain != null comparison. I could instead keep the pattern and use a discard. I prefer != null because, if GameObject defines its own equality operator, the comparison goes through it, while an is pattern does not. That needs a quick check of how GameObject is defined before I rely on it.

The behaviour should stay the same. When Find returns null, nothing is printed. When it returns the panel, the same End line is written from the same lookups. A test should pin down both cases: the End line is missing while there is no EndGamePanel, and it appears with the score text, the correct-answer text and the Panpan sprite name once the panel exists.